Sector 2 (Mission2) should be rebuilt as a trigger-volume level. That level pre-fills scene pools with the boss and with an enemy fighter that it builds itself. Right now the boss prefab cannot sit in a pool that fills while the scene loads, and the enemy builder cannot be reused outside its file. Both need to work.

Today Foe is private to this prefab file. It assembles an enemy with its body, model, Destructible, collision damage and gun. The new trigger level needs a formation raider built the same way and carried by a SplineMover, so Foe has to become internal. Copying its body into the level script is the alternative, and two copies would drift apart. The mission script's Spawn and Fly helpers are widened the same way.

The boss is a bigger problem. Its GameObject is saved active. When a PooledObjectManager fills its pools during scene load, each copy wakes at once. Per my note, Boss.OnEnable reads LevelManager, which may not be running yet. So I deactivate the boss object before adding the aldetor.Boss component. Pooled copies then wake only when spawned. I still need to check that the command-driven levels still activate the boss when they spawn it. A test should load sector 2 and confirm the boss pool fills without errors and that BossTrigger brings the boss in.